The diagram definition and report node hierarchy still uses the "Pelsania" prefix, e.g. RSPelsaniaViewDiagDef, RSPelsaniaDiag, PelsaniaDiag and RPNPelsania. That name is unclear and doesn't describe the abstract role these bases play. Rename the hierarchy to neutral abstract-base naming throughout Results and Report, with no change in behaviour.

Right now RSAnimColorMapDef derives from RSPelsaniaViewDiagDef and exposes its diagram through an override of PelsaniaDiag. Sibling definitions such as RSEarlyFreezingMapDef and RSCurveDiagDef do the same, and RSCurveDiagDef also keeps a List of RSPelsaniaCurveDef. The report nodes RPNMeshView, RPNAnimColorMapDiag and RPNCurveChartDiag derive from RPNPelsaniaDiag or RPNPelsaniaDiagView and override PelsaniaDef and PelsaniaDiag. Their Synchronize methods cast children to RPNPelsaniaDiagView through RPNPelsania delegates. The prefix says nothing about the role of these types, so I'm renaming it to "Abs" everywhere, consistently. That gives RSAbsViewDiagDef, RSAbsDiag, AbsDiag, AbsDef, RPNAbs, RPNAbsDiag, RPNAbsDiagView and RSAbsCurveDef.

This is a pure rename. The constructors' casts, such as (RSAnimColorMapDiag)theDef.AbsDiag, keep their semantics and still throw on a mismatched diagram kind. The base classes and every other subclass or caller also need the rename, and I still need to check those. The CanonicalTarget GUIDs stay as they are, which probably keeps stored objects loadable. That needs confirming for anything persisted by type name. For tests, the solution should compile and existing stored sessions and reports should load and synchronize as before.